When a cube of trapped type 2 gets its trapped visuals set up more than once, a fresh mud background object named "CubeTrappedBg1" is created each time. Duplicate overlays pile up under the cube. The setup should reuse the existing background so each cube has exactly one.

In the `_trappedType == 2` branch, the code always instantiates `TrappedPrefab`, parents it to the cube, sets its local position to zero, and sets its scale from `GameEngine.GetInstance()` sprite dimensions. It then names the object "CubeTrappedBg1" and configures its `UIFilledSprite` with "trappedMud1" and a full fill amount. Nothing checks whether such a child already exists, so running this path again probably stacks duplicates. Later lookups by name would also hit only one of them.

I'll look up the child by name with `transform.Find("CubeTrappedBg1")` and reuse its gameObject when found. I'll instantiate and place a new one only when it is missing. The sprite setup after that (spriteName, fillAmount) still runs on whichever object is used, so a reused background gets refreshed. I prefer this to destroying and recreating, which churns objects and could drop references held elsewhere. The name string needs to stay identical in the lookup and the creation. A test should set up a type-2 trapped cube twice and confirm there is exactly one "CubeTrappedBg1" child, with spriteName "trappedMud1" and fillAmount 1.